The indexing manager still talks to the index through the Lucene.Net 3.0 API. The rest of the search code, including the query server, the result pager and the custom tokenizers, is moving to Lucene.Net 4.8, and this class no longer fits. It has to create a missing index, delete stale CI and link documents, add batches and run periodic optimisation against 4.8, with the same behaviour as now. Until it does, the service cannot build or run on the new library. Terms must also keep analysing exactly as before, so existing queries go on matching.

Today the manager relies on 3.0 calls that 4.8 no longer offers. It checks for an index with `IndexReader.IndexExists`. It builds writers with the old four-argument `IndexWriter` constructor, passing a create/append boolean and `MaxFieldLength.UNLIMITED`. It optimises with `Optimize()`. The deletion passes in the main loop, in the CI batch and in the link batch all open `IndexReader.Open(dir, False)`, a writable reader, and delete through it. 4.8 has no writable readers, no `Optimize` and no `Version` enum, so each of these has to be re-expressed.

For each constructor I switch to an `IndexWriterConfig` and set `OpenMode` explicitly. `CREATE` replaces the old `True` for the first writer, and `APPEND` replaces `False` everywhere else, so an existing index is never truncated by accident. `Optimize()` becomes `ForceMerge(1)`, which keeps the intent of collapsing to one segment. The existence check moves to `DirectoryReader.IndexExists`. The config uses `LuceneVersion.LUCENE_48`, but I keep the analyser at `LuceneVersion.LUCENE_30`. The query server builds its analyser and `CimeraQueryParser` with `LUCENE_30` as well. If the indexing side changed its match version and the query side did not, tokenisation could drift and stored terms could stop matching parsed queries.

The deletion readers are the real design point. 4.8 only deletes through an `IndexWriter`, so each of those spots becomes a writer opened in `APPEND` mode with a `Nothing` analyser. These writers never add documents, so they need no analyser, and building a full `CimeraAnalyzer` just to delete would be waste. The existing comment explains that the delete handle holds the write lock and must be disposed before the next writer opens. That stays true, and I reword the comment so it describes a writer instead of a reader. The call sites inside those loops still need a look. `IndexReader.DeleteDocuments(Term)` returned a count, while the writer's method does not. Any code that logs or tests that count has to be adjusted rather than just recompiled.

I also need to check the early returns inside the delete loops, the ones that return `CIS205` when the service stops. If they leave without disposing the writer, a later writer would fail on the lock. That behaviour is not new, but it matters more now that a real `IndexWriter` holds the lock, so I want to confirm it before I rely on it. Separately, 4.8 exposes its own `ThreadInterruptedException`, which probably collides with the `System.Threading` one this class catches. An import alias pins the name to the system type without rewriting the catch blocks.

Existing indexes on disk were written in 3.0 format. I expect 4.8 to read them and write new segments in its own format, with the first `ForceMerge(1)` rewriting everything. That is worth confirming against a copy of a live index rather than assuming it.

A test should cover several things. Startup against an empty directory should create a usable index and the text folder. Re-indexing a CI or link should leave exactly one document per ObjectID, which proves the delete writer's changes are committed before the add writer opens. The optimise step should leave a single segment. A query through the query server should still find documents indexed by the manager, including keyword, boolean and numeric fields handled by the rewritten tokenizers. One more case should run the service-stop path during a batch and then confirm the next batch can still open a writer.